The customer card form repeats the same database plumbing in every routine that loads or saves data: the personal details, the loyalty card, the privacy flag, the appointment list and detail, the saved personal details and the sizes. Each one opens the shared connection by hand, builds a command, adds positional parameters one at a time and then runs it. The order and invoice forms have already moved to the project's shared query helpers. This form should use them too, so its data access reads the same way and stays easy to maintain. Behaviour must not change.

Every data routine in SchedaCliente2 follows the same pattern. It opens objConnection if the state is Closed, creates an OleDbCommand with a "?" placeholder query, and calls Parameters.AddWithValue("?", …) once for each value. It then calls ExecuteReader, or ExecuteScalar for writes. The patterned code appears in riempicampianagrafica (two readers), cotrolloprivacy, riempilistaappuntamenti, riempidatiappuntamento, salvamodificheanagarafica and the Button5s_Click sizes handler. Each copy is several lines of ceremony around one SQL string, and any slip in parameter order is hard to spot.

The project already has shared helpers that take a connection, a SQL string and the parameter values in order. RevOrdinazione calls Esegui for its updates and deletes, and the other forms are moving their readers and counts onto Leggi and Conta. So I don't write a form-local helper or a new data layer. I switch this form onto those helpers: Leggi for readers, Esegui for updates and inserts, Conta for the scalar count. That keeps the whole project on one convention. I'm assuming the helpers open the connection when it is closed, as the removed lines did. I should confirm that in the helper module before I rely on it.

The values and their types have to stay exactly as they are. Some queries pass ID as it is (Anagrafica, the privacy check, the anagrafica UPDATE). Others pass CStr(ID), namely TessereFidelity, Scadenzario by Cliente and Taglie, probably because those columns are text. I keep each choice and don't normalise them. The appointment detail still passes CInt of the selected grid row's first cell. Positional order matters because OleDb ignores the names. The anagrafica UPDATE must stay RagioneSociale, Cognome, Nome, Indirizzo, DataNascita, Telefono, Cellulare, then ID. The sizes UPDATE must keep the irregular textbox order: 18, 19, 20, 24, 25, 28, 27, 21, 22, 23, then CStr(ID). That order maps onto CampoA1 to CampoA10, so I write those out explicitly instead of keeping the array loop.

In the sizes handler, the count-then-insert step shrinks to a single check: if Conta returns 0, Esegui inserts the Taglie row for IDCliente. Then the UPDATE runs. Conta has to return a number for count(*). For that query it always gets one, so there is no null case here. The other forms also use Conta for max(), and whatever the helper does with DBNull in that case is its concern, not this form's. Esegui probably runs a non-query where the old code used ExecuteScalar. For UPDATE and INSERT, nothing used the scalar result, so the effect is the same.

The surrounding lifecycle stays as it is. Each reader is still closed explicitly with dr.Close() before the next query on the same connection, which the Jet provider needs. The save routines still call objConnection.Close() afterwards and then show their MsgBox confirmations. The early exit in riempidatiappuntamento, when there is no CurrentRow, remains. The OleDb imports are probably still needed for the OleDbDataReader declarations.

For verification, I open a customer with and without a loyalty card and check the text fields and the TESSERA flag. I check the privacy label for both "SI" and other values. I load the appointment grid and a selected appointment. I save edited details and reload them to confirm each field landed in the right column. For the sizes, I save them for a customer with no existing Taglie row, which should insert and then update. I save again, which should only update, and confirm each textbox maps to the same CampoA column as before.